The Locust is set up already in its roaming state, even though it starts hidden inside its TV and has not crawled out yet. It should begin in the idle state, so that its state matches reality before it emerges. The hunt should start in Roam only once it is out, and tests waiting for the hunt to begin should be able to rely on that.

The setup code sets currentBehaviourStateIndex, previousBehaviourStateIndex and currentBehaviourState all to LocustState.Roam. The intent is for the first state change never to compare against an unset state. But while the Locust is still inside its broadcast TV it is not hunting, so reporting Roam is wrong. Anything that reads the index to mean "out and hunting" fires too early. A test that runs until the index equals Roam would pass at once.

I keep the same pattern of seeding current and previous together, and simply switch all three to LocustState.Idle. That keeps the guard against an unset previous state. The move into Roam is probably left to the emergence finishing. I need to check that the path that sets Out, or SetManifested, really switches to Roam, or the Locust would sit in Idle forever. A test should start a round, see that the index is not Roam while the TV is placed, and then run until it becomes Roam within the emergence time.